Annotations are always drawn, whatever the View > Annotations settings say. Users who turn off circles, cross-outs or highlighting still see them on the page. Each kind of annotation should appear only while its View > Annotations toggle is on, so the display matches the menu.

The drawing loop walks every highlight in the document, from 1 to GetNumHighlights. For each one it reads the start and length and works out overlaps, and it never checks what kind of highlight it is. The document already holds the view flags ShowCircleAnns, ShowCrossOutAnns and ShowHighlightingAnns, but this loop ignores them, so the toggles do nothing here.

The plan is to check each highlight right at the top of the loop, before its start, length or overlap count are read. I look up GetHighlightType and skip with Continue For when the matching flag is off. Ellipse goes with ShowCircleAnns and CrossOut with ShowCrossOutAnns. Every other type falls to ShowHighlightingAnns, so any type added later defaults to the highlighting toggle. Because a skipped highlight never reaches the overlap logic, it no longer affects how the visible ones are stacked. Whether that is right still needs a look. I also still need to check that the menu handlers set these flags and trigger a redraw. A test should switch each toggle off in turn and confirm that only that kind disappears.